When a control node carries an unparsable precision, fault, mode or id attribute, the object is supposed to end up Blocked instead of throwing. Today that Blocked state is lost: the later initialization sets Mode again and overwrites it. The object then looks usable despite bad configuration. A parse failure on any of those attributes should leave the object Blocked once construction finishes.

The code parses the optional precision, fault and mode attributes, and then the id, each inside its own try/catch. A failure sets Mode to Mode.Blocked and leaves the value blank. After all the parsing it calls Init with these values. The existing comment already admits the flaw: Init assigns Mode itself, so whatever Blocked was set during parsing is replaced. Configuration that failed to parse then yields an object in whatever mode Init chose, probably a working one.

I'd rather not rework Init or pass the failure into it, because Init probably has other callers and its own Mode assignment is correct for them. The smallest fix stays in this method. I'll keep a local flag, set it in each of the four catch blocks next to the existing Mode.Blocked assignment, and after Init returns set this.Mode back to Blocked when the flag is set. I'll keep the early assignments so Mode reads Blocked during parsing as well, and I'll update the comment to describe the new behavior. A test should feed one bad value for each of the four attributes and check that Mode is Blocked once construction finishes. It should also check that a fully valid node still gets the mode Init assigns.